The HTML editor form's fields have meaningless short names such as ny, kq, ek, nz and a6c70ae95ecb828c. This makes the tab-switching, table-tracking, element-hierarchy and frameset code hard to read and risky to change. Each of these fields should get a name that says what it holds. Behaviour must stay exactly the same.

In tabControl1_SelectionChanged, the field ny holds the index of the tab that was active before the switch. The handler returns early when it is -1 or equals tabControl.SelectedIndex. When leaving tab 0 it serializes the formatted HTML into txtSource. When leaving tab 1 it reloads the design view from the source text and clears kq. At the end it stores the new index. So ny is really the last tab index, and kq is a "design changed" flag that is also reset after ReLoadUrl. I'll rename them lastTabIndex and designChanged. Together with them go ek to currentTable (set on TableLoaded, cleared on TableUnloaded), el to childHierarchy, a6c70ae95ecb828c to parentHierarchy, and nz to frameSet.

These fields are shared across several partial class files, so every use in every part has to change in one go, plus the declarations, which still need a look. I'm doing a plain rename rather than restructuring the tab logic, so I add no risk. The menu-item fields with unclear names stay as they are for now. No test should show any difference. The project simply has to compile, and switching tabs in both directions must still sync source and design exactly as before.